The rectangle intersection check in the Evtero namespace is hard to read because its temporaries are named num1 through num4 and say nothing about what they hold. Give them descriptive names so the overlap logic can be followed and reviewed, with no change in behaviour.

The method takes the larger of the two left edges as x1 and the larger of the two top edges as y1. It then computes each rectangle's right edge in num1 and num2 and derives the horizontal overlap as num3, the smaller right edge minus x1. If that is positive, it reuses num1 and num2 for the bottom edges and derives the vertical overlap as num4. It returns true only when both overlaps are positive, so rectangles that merely touch do not count as intersecting.

I rename num1 and num2 to end1 and end2, since in both uses they hold each rectangle's far edge. That means the reuse for Y still reads correctly, and I keep it rather than adding separate variables. num3 and num4 become overlapWidth and overlapHeight. I leave the odd indentation and the comparison against 0.0 as they are, because changing them is outside a pure rename. No logic changes, so existing tests should pass unchanged. A test worth pinning down is that edge-touching rectangles return false and overlapping ones return true.